The popups, message text and animal indicators each hardcode a 0.2 second fade duration in many places. Tuning the feel means hunting down every literal, and it is easy to miss one and end up with mismatched fades. The standard fade time should be defined once and referenced everywhere.

Right now BasePopup.ShowPopup and HidePopup take a fadeTime that defaults to the literal 0.2f. Every subclass override (TapToContinuePopup, DebugPopup, SummaryPopup, TutorialPopup) repeats that same literal. Callers do too: GameManager passes 0.2f to TutorialPopup.ShowPopup, MessageTextControl passes it to CanvasFader.Hide, and Animal passes it to SpriteAlphaFader.Show and Hide. In C# a default parameter is baked in at each call site and is not inherited, so an override could quietly drift from its base. That is a good reason to have all of them name the same constant and not just edit the base.

I'll put a STANDARD_FADE_TIME const on CanvasFader and another on SpriteAlphaFader. A const is required because default parameter values must be compile-time constants, so a static readonly field would not work. Every default and every explicit 0.2f then points at the matching fader's constant. Probably both constants stay at 0.2 so nothing visibly changes. I still need to check the remaining files for other 0.2f fade literals. Any check should pin down that popups still fade in the same time when no argument is given.